Several things in the main window go wrong today. The map sometimes fails to wait for its own page load. File copy errors other than an empty path are hidden, and a failure on an earlier entry can still end in a success message. The AVI overwrite prompt misses calibrated output files. Local map pages are given a rewritten address that may not load. The diagnosis window's owner and close handling only apply after it has closed. GNSS overlays stop or repeat after the first minute of a video. Each of these should behave correctly so users see accurate data and accurate messages.

The map load uses a countdown event called `condition`. `LoadGoogleMap` waits on it, and the navigation-completed handler calls `Signal`, sleeps for 1 ms and then calls `Reset`. That one-millisecond window is a race. If the background `Wait` has not yet seen the count reach zero, `Reset` puts it back to one, and the wait runs until its 50000 ms timeout. I want the reset to happen only in the waiter, and only when `Wait` returns true, so the handler just signals. Another window's map code has the same pattern and gets the same treatment. One thing still needs a look: a signal that arrives after a timeout would leave the count at zero for the next load.

`CopyFile` wraps each of the A, B and C copies in a bare catch that writes "CopyError" to the console. Its documentation says it never throws. The intent is only to tolerate a missing path, which `FileInfo` rejects. Real I/O failures, such as a full disk or a denied destination, are lost, so the caller's loop reports success. I'll narrow each catch with a filter on `string.IsNullOrEmpty` of that path, let other errors reach the caller, and update the summary. The caller also sets `failed = false` after every entry that copies. That undoes an earlier failure, which the catch there probably records, so the final message reflects only the last entry. That reset goes. A path that is whitespace but not empty would now propagate, which I think is acceptable because it is a real error.

The three AVI export branches check `File.Exists` on the plain name plus ".avi" before asking whether to overwrite. When `_isFishEyeCali` is set, the output probably carries a "_CAL" suffix, so the check looks at the wrong file and the prompt never appears. I'll add the same suffix to each check.

In the URL handling, `sURL` is lowercased and its slashes flipped, and then "c:/" and "d:/" are rewritten into a loopback administrative-share form. That form probably fails wherever the share is unavailable. It also only covers two drives. Leaving the path as a plain file path is simpler, and I'll do it in both map loaders. In the diagnosis launch, `ShowDialog` is modal, but `Owner` and the `Closed` subscription come after it, so `Settings_Closed2` never runs and the owner is set too late. The fix is to move `ShowDialog` to the end.

The GNSS timer indexes packets by `Media01.Position.Seconds`, which is only the seconds component and runs from 0 to 59. After a minute the index wraps, so old packets repeat. The bound check against `Packets.Count` also never trips for longer clips. I'll use `(int)Media01.Position.TotalSeconds` everywhere, including the `first5ms` half-second test. Truncation keeps the existing one-packet-per-second meaning and the second-0 fallback for `previtem`.

Tests should cover a few cases. Playback past 60 s should pick packet 60 and onward and stop at the packet count. The overwrite prompt should appear when a "_CAL" file exists. A copy failure on an early entry should still show the failure message, and an empty path should be skipped quietly. `Settings_Closed2` should fire when the diagnosis window closes. Repeated map loads should each wait for their own navigation rather than hitting the timeout.